The Facebook custom-event label converter reads its labels from the table on FacebookMarketingOfferDesigner. That table is meant to be owned by the Facebook broadcast offer designer. The converter should take its labels, and its reverse lookup, from the designer that owns the table. Otherwise the event names shown for standard event conversions and the values parsed back from them can come from the wrong source or stop building.

Today Convert checks whether the incoming value is a StandardEventBasedConversion. If FacebookMarketingOfferDesigner.CustomEventTypes has that key, it returns the matching label. Any other value, or a key with no entry, comes back unchanged. ConvertBack treats the value as a string and does the reverse. It first checks ContainsValue on the same dictionary, then picks the first key whose label matches ignoring case. Both directions, and the summary comment, name FacebookMarketingOfferDesigner as the table's owner. That is the only coupling I have to move: every reference becomes FacebookBroadcastOfferDesigner.CustomEventTypes, and the comment changes with it. I leave the lookup logic alone, because the mapping itself is not what is wrong.

I still need to confirm that FacebookBroadcastOfferDesigner exposes CustomEventTypes as an accessible static dictionary with the same key and value types. I should also check whether anything else, such as XAML bindings or the partial designer files, still reads the old location. One subtlety stays as it is. ContainsValue probably compares exactly, while the Where clause ignores case, so a label that differs only in case may not pass the first check. Tests should cover three things. Each conversion should round-trip through Convert and ConvertBack. An unmapped enum value and a non-enum object should come back unchanged. A null value or a non-string in ConvertBack should not throw.